The property modifier lookup on PropertyProxy goes by an unclear name, GetProperty1. Every caller, from the market's trade cap and tax rate to build, research and heal times, should use one clearly named lookup instead, so call sites read plainly and stay consistent.

In the market view, two getters use PropertyProxy.Instance.GetProperty1. One takes the trade total from the market building's effects. The other takes the tax rate, a percentage, and divides it by 100f. Both pass a base value and get the adjusted float back. Many other classes make the same call: troop load, upkeep, march slots, research, trap and building times, hospital healing, alliance member and rally counts. The name GetProperty1 does not say what sets it apart. I want callers to use the plain GetProperty name.

The rename only changes the method name. The arguments, the int casts, the division by 100f and the floors in other callers stay as they are. Every call site has to move in the same change, or the build breaks. The PropertyProxy definition needs a check too, in case an overload named GetProperty already exists with a different signature. The tests should show that the market trade total and the tax rate come out the same as before for the same building effects.